The task business-layer class is hard to read and does needless work. Local variables carry names like parTasks, parTask2s and tasks2 that say nothing about what they hold. Project IDs are turned into strings and parsed back into integers when the task is loaded and when it is saved, which is wasteful and could throw for no good reason. I'd like this cleaned up so the code reads clearly and handles project IDs directly, with no change to what callers get back or what gets saved.

Right now GetParentTask fills a list named parTask2s from parTasks, building each entry in a variable called task, and GetTasks collects its results in tasks2. The names hint that someone copied code and tacked on a "2" rather than picking names. In GetTask the project name comes from calling _projectDL.GetProjectById(int.Parse(task.ProjectID.ToString())), and SaveTask sets Project_ID with Convert.ToInt32(task.ProjectID.ToString()). Both convert a number to text and back. Since I'm leaving the model and data-layer signatures alone, ProjectID is probably already an int, so these round-trips add allocation and a parse that can fail without gaining anything. I should check the type of Models.Task.ProjectID before I rely on that.

The fix is to pass task.ProjectID straight to GetProjectById and assign it directly to Project_ID. I'm not using a cast or keeping Convert.ToInt32 on the value itself. If the types already match, a conversion only hides what the code means, and if they didn't match, the compiler would tell me. Once Convert is gone, nothing else in the file needs the System namespace, so I can drop that using. The renames are parents and parentList with parentTask for each item in GetParentTask, and taskList in GetTasks. The existing parents variable in GetTasks stays as it is and doesn't clash. I'm not reworking the doubled SingleOrDefault lookup for ParentName in this pass, because changing it could alter behaviour when Parent_ID matches more than one parent.

Behaviour should not change. A test should confirm that GetTask still puts the matching project's name in ProjectName, that SaveTask sends the same Project_ID to SaveTasks, and that GetParentTask and GetTasks still map every field and keep the same order. It's worth checking IDs at the boundary, such as 0 or negative values, since the old parse would have accepted them too.